On the operations configuration screen, a user can swap the sequence order of two operations and then save. The store keeps sequence order unique, so if saving ever writes one operation's new order while the other still holds it, the save can fail partway. That failure only shows up against a real database. I want a test for the operations screen that proves a swap saves cleanly, never letting two operations share an order at any point during the save, and that both end up with their swapped values.

The test fake for data access, `RecordingDataAccess<T>`, always returns an empty sequence from `Get` and its async and SQL overloads. `Upsert` only appends the object to `Saved` and passes back a fixed key through the assign callback. So the fake can't feed existing operations into `OperationsViewModel` on load, and it can't react to writes as they happen. That means nothing in the tests can model the store's uniqueness on sequence order. This matters most for a swap: if operation 1 is written with order 2 while operation 2 still holds 2, a real store with a unique order would reject that write.

Rather than write a separate fake that behaves like a constrained table, I'll give the existing one two optional constructor arguments. One is the rows that `Get` returns. The other is a check callback that `Upsert` calls before it records the object. Both default so existing calls like `new RecordingDataAccess<Area>(0)` keep working. With no rows, `Get` still returns an empty sequence, and with no callback, `Upsert` behaves as it does now. The check runs first in `Upsert`, so a failing assertion stops the write before it is recorded.

The new test keeps a small dictionary from operation id to stored sequence order, starting with 1→1 and 2→2, and builds `OperationHierarchy` rows from it. The check on the `Operation` fake asserts that no other operation already holds the incoming `SeqOrder`, then updates the dictionary. That makes the dictionary act like the store's unique column. The test loads, swaps the two `SeqOrder` values on the collection items, saves, and asserts the dictionary ends at 1→2 and 2→1. The end-state check matters because a save that skips a row would pass the check trivially. The other fakes, for hierarchy and areas, get key 0; the hierarchy fake also returns the built rows from `Get`, and the area fake otherwise behaves as it does now.

I still need to look at how `OperationsViewModel.SaveCommand` orders its writes, for example whether it moves orders through a temporary value or sorts the writes. If it writes rows one at a time in collection order, this test should fail and the save logic will need fixing. I also need to confirm that load actually builds `Collection` from the hierarchy's `Operation` entries in id order, since the test reads items by index.